The curves feeder page works the first time it opens. After the user navigates away and comes back, it stops working. Cleanup on hide drops the data subscription and the day and curve-position entry handlers, and nothing brings them back. The page then stops receiving updates, and typing a day or curve position and completing or leaving the field does nothing. The page should work the same every time it is shown. Handlers must fire exactly once per edit, and the first appearance must not subscribe twice.

In OnDisappearing the page fires off App.CurvesFeederWindowData.Unsubscribe() without awaiting it. It also removes NumberOfChangedHandler and the Completed and Unfocused handlers on SetDayEntry and SetCurvePositionEntry. OnAppearing only rebinds _feederSeries.DataSource to the model's FeederSeries and does the rest of its setup. It never restores the subscription or the entry handlers. The second time the page appears it is effectively disconnected. That is the bug.

To fix it, OnAppearing should undo what OnDisappearing did. A page-level flag set in OnDisappearing tells OnAppearing whether to call Subscribe() again. That avoids a second subscription on the very first appearance, where the initial subscription probably happens elsewhere, such as the constructor or app startup. I should confirm where. For the entry events I detach before attaching instead of tracking state. Detaching an unattached handler is harmless, and this keeps exactly one copy whether or not the constructor or XAML already wired them. Delegate equality on the same instance method makes the removal match. I still need to check whether OnAppearing already re-adds NumberOfChangedHandler somewhere below the series binding. If it does not, it needs the same treatment.

One edge case is that Unsubscribe and Subscribe are both fire-and-forget. A quick hide and show could start Subscribe while Unsubscribe is still in flight, and the outcome depends on how the data class orders those calls. That is worth a look. A test should open the page, hide it, and show it again. It should then assert that the subscription is active and that a Completed or Unfocused event on each entry calls its handler exactly once. It should also check that a single first appearance does not call Subscribe.